The end-to-end listener test covers time sync and message display, but it never exercises the relay command, so a regression in relay handling could go unnoticed. The test should send a relay command and confirm that it is recorded in the log.

The test enables the device by posting Status=Enable and pumps until panelDisabled is hidden. It then sends a TimeSync payload to the listener and waits for the message box to show "Hello". After the UI work finishes, it checks tLog for "System time updated successfully." Nothing in it touches relay handling, so that listener path has no coverage.

I'll reuse the existing post helper to send Relay with value 3 right after the device is enabled and before the time sync. That way it runs in the same session, so I don't need a new test or fixture. The check belongs next to the existing log assertion: tLog should contain "Relay 3". I'm assuming the relay handler logs text of that form, so I still need to confirm the exact wording it writes. Putting the command before the time sync also keeps the "Hello" message-box sequence unchanged, since the relay post doesn't depend on it. No other files need to change.